Several tuning values and identifiers are written out as bare literals in more than one place. Examples are the heat-source shared-data owner, name and version, and the comfort band edges of 10 and 26°C used for room tinting. Copies like these can drift apart when someone edits one and misses the others. They should each be defined once and referenced everywhere, with no change to behaviour.

In Rooms, the heat-source lookup calls RenriMex.NativeKit.Shared.TryRead with the literals "renrimex.farming", "heat-sources" and 1. The tint function colours a room brisk from -2 up to under 10 and warm above 26. The same comfort band probably also drives comfort logic elsewhere, so a later retune could leave the tint out of step with the simulation. The sibling change in WeatherMod already refers to names on Temperature such as FireHeatC. So I'll put HeatOwner, HeatName, HeatVersion, ComfortMinC and ComfortMaxC on Temperature and point these calls at them. I'll leave the cold cutoff at -2 as it is, because it isn't shared the same way.

The comparisons must stay strict, so that exactly 10 or 26 still gives the neutral colour, as the comment says. The owner, name and version values must match what the publisher writes, or TryRead quietly finds nothing. A test should check that the constants are 10, 26, "renrimex.farming", "heat-sources" and 1. It should also check the tint at 9.9, 10, 26 and 26.1. Other users of these literals still need a look.